The config round-trip test does not really check that the weather gadget's opacity is saved. It only asserts the value 255, which a fresh default would likely also pass. The test should set a non-default alpha, save, read it back, and confirm the stored value, so that a regression in persisting gadget transparency is caught.

The test sets the weather city, city code and clock style, calls config.Save(), then reads the config file and checks each field. For read.Gadget.Weather.Alpha it expects 255, but nothing in the test ever sets it. That probably just matches the default, so a broken save or load of Alpha would go unnoticed. The new gadget forms offer alpha menu items: in the gadget tests mnuAlpha80 yields 204 and mnuAlpha50 yields 127. This makes transparency a user setting that has to survive a restart.

I'll assign config.Gadget.Weather.Alpha = 204 next to the other writes before Save, and expect 204 after the read. I'm using 204 rather than another arbitrary number because it is the same 80% value the menus produce. The assertion must pin the exact number, so that both serialization and deserialization of the field are covered.